In the villager AI's rest bonus check, the local holding the time since the last rest is named as if it counted days, with a stray trailing underscore. It actually holds seconds, as the comment above it says. The name should say what the value is, so it is not misread.

The code subtracts _villager.GetLastRest() from ZNet.instance.GetTime().Ticks and divides by 10,000,000.0. That turns ticks into seconds, which matches the comment about a rest 600 s ago reading 600. The result is stored in daysSinceRest_ and then compared against day, next to the GetLastRest() > 0 guard that skips villagers who have never rested. The name says "days" while the value is seconds, and the trailing underscore looks like a placeholder. Anyone tuning the check could misjudge the unit being compared.

I am renaming the local to secondsSinceRest and changing nothing else. The arithmetic, the zero guard and the +5 to target stay as they are, so behaviour does not change. The variable is only used inside this block, so the rename has no effect elsewhere. A test adds little here. At most, one could confirm that the bonus outcome for a given last-rest value is the same before and after.